The comments in TrimmedNest still use placeholder names such as double_9, int_8, gclass74_0, method_79, vmethod_13, double_8 and method_38. None of these exist in the class any more, because its fields and methods now have readable names. Someone reading CalcBoardSize, CheckStripSetup, ResetExtraSizes or BeforeCalc cannot map the explanations onto the code. The comments should point at the members they actually describe, so they stay useful as documentation. This fits the same cleanup going on in the neighbouring nesting classes.

Right now the TrimmedNest comments explain the logic correctly, but they name members that no longer exist. In CalcBoardSize, the note about the board area calls the result double_9 and the multiplier int_8. The code actually assigns boardCells from boardWidthSteps times boardLengthSteps. CheckStripSetup talks about an empty gclass74_0 array and says method_79 runs first, while the code tests parts.Length and calls CalcBoardSize. ResetExtraSizes refers to vmethod_13, the trim reader whose sequence it resets via trimIndex. That reader is TryGetExtraSize. BeforeCalc says the trims depend on double_8, but the divisions use gridStep. The fit loop mentions "CanRotate (method_38)" as if both names were needed.

The cause is simply that the identifiers were renamed and the prose was left behind. I rewrite only the comments and leave the logic as it is. Each old token is swapped for the member the surrounding code actually uses: boardCells, boardLengthSteps, parts, CalcBoardSize, TryGetExtraSize and gridStep. The parenthetical after CanRotate goes away. I could add an alias such as "(formerly method_38)", but that keeps a meaningless name alive, so I won't. The worked example about a height of 2070 with a step of 10 giving 207 steps is still correct, so it stays. The sentence saying trims are not subtracted in the fit check also stays true.

Other classes carry the same kind of stale references. LayoutCalculatorBase, RectanglePart, PatternMeasurer, PartNester and StockLayout are being cleaned up in the same pass, and I'll use the same names there so the vocabulary matches across classes. Since no code changes, there is no behaviour for a test to pin. The useful check is that the project still builds and that grepping the comments finds none of the leftover placeholder tokens in this file.